The Diagram shape-defaults connector stroke builder is generic over the shape and connection model types, but the settings object it wraps is not. It should wrap settings typed by the same models, so the fluent chain stays consistent for Diagram<TShapeModel, TConnectionModel>.

Right now DiagramShapeDefaultsConnectorStrokeSettingsBuilder<TShapeModel, TConnectionModel> keeps a readonly container of the non-generic DiagramShapeDefaultsConnectorStrokeSettings and takes that type in its constructor. The settings classes are becoming generic over TShapeModel and TConnectionModel, each with the same class constraints. The stroke settings class is one of them: it has Color, DashType and Width, and a Serialize method that writes only the values that are set. Once that happens, the old non-generic parameter no longer matches anything the parent builder can pass in. So I retype both the field and the constructor parameter to DiagramShapeDefaultsConnectorStrokeSettings<TShapeModel, TConnectionModel>. The builder keeps the reference and does not copy it, so chained calls still write to the caller's object.

Keeping a non-generic overload would leave two parallel types to maintain, so I'm not doing that. I still need to check the parent connector-defaults settings and their builder, because they construct this stroke settings object and must create the generic form. A test should set color, dash type and width through the builder and confirm that Serialize emits only those keys.